When the Dictionary Tool is opened from the Patient Manager and its login is refused or cancelled, or the tool's window is closed, the Patient Manager should get the keyboard back, as it does after the viewer's window closes. Under Mono on X without a window manager, this doesn't happen. No window takes the keyboard, so the next shortcut the user presses reaches nothing. The user then has to click back into the Patient Manager before keyboard shortcuts work again.

OpenDictionaryTool remembers the form that had the keyboard when the command arrived, in `from`. In both places where control returns to it, it calls `from.Focus()`: when `controller.Init()` fails, and in the tool form's `FormClosed` handler. On Windows that is enough. Under Mono, `Focus` only moves focus within WinForms' own notion of things. It sets no keyboard focus on the X display. With no window manager, X keeps following the pointer, so the keys go to whatever lies under it. Where the closed window was, that is nothing. The doc comment on OpenDictionaryTool even records that the next shortcut reached no window.

I'll put both return paths through one private helper. It still calls `Focus` first, so WinForms' internal state stays right. Then, only when the platform is Unix, it opens the default display with XOpenDisplay, calls XSetInputFocus on the form's `Handle` with RevertToPointerRoot, and closes the display. Other ways to get there exist, such as Activate, BringToFront or an extra Focus, but each of those goes through Mono's driver, which is exactly what fails to set display focus.

P/Invoke into libX11 only makes sense on the Unix branch, and the platform check keeps Windows from ever loading it. If XOpenDisplay returns zero, the helper just gives up after `Focus`. A null `from` returns early, as before. The doc comment loses its Mono remark, since it will no longer be true. A test for this would need an X server without a window manager, so it is probably only checkable by hand. The check is that a shortcut works right after cancelling the login and after the tool's Exit.